The nickname and serial-number length limits are hardcoded as bare 8 and 6 in several places: input dialogs, view-model validation and the Bluetooth write paths. They can silently drift apart. Each limit should have one shared definition that every check and input range uses.

Right now the nickname edit dialog builds its InputRange with a literal upper bound of 8 bytes, alongside a BYTES and REGEX check for "^[a-zA-Z0-9 ]+$". The base view model also rejects nicknames over 8 UTF-8 bytes, and the Bluetooth layer only writes a nickname of 8 bytes or fewer. The serial-number screen and the Bluetooth write likewise hardcode 6. If any one of these changes alone, the UI would accept input that the device layer silently drops, with no callback. I am putting NICK_NAME_MAX_LENGTH and SERIAL_NO_MAX_LENGTH on RibbonModel, since that model already represents the device data. Every site then references them.

In this dialog I use the fully qualified WelmeBex.Bluetooth.RibbonModel. That probably means the namespace isn't imported here, and qualifying it avoids touching the using directives. Behaviour should be unchanged. A test should pin down that an 8-byte nickname passes and a 9-byte one is rejected, counting multi-byte characters by bytes. It should also check that a serial number must be exactly 6 bytes.